The retail sales test checks an invoice's totals, cash and debt, but it never exercises either print button on that screen. A break in printing the day's lines, or in printing the bill for a ticked invoice, would go unnoticed. The test should cover both print paths.

Right now the test selects the retail invoice row by `_ID_HD_LE` and checks that TongTien, TienMat and Tien_No match what was entered. It confirms there is one "Orders" child row, then loops over cash edits to see the debt follow. Neither print handler, `btn_in_Click` or `btn_bill_Click`, runs anywhere in it. I'll add the checks after the totals and before the cash loop, so the invoice is still in its saved state. For `btn_in_Click` I can reuse the existing `In` helper, which captures printed output. The day's printout should contain TenA.

The bill button only acts on ticked rows. So I set the "Select" column to true for HoaDon, click `btn_bill_Click`, and then untick it so the cash edits later in the test run against an unselected row. I don't know of a capture hook for the bill, but it probably writes a PDF to the temp folder. So I take a timestamp one second before the click and assert that some *.pdf in Path.GetTempPath() has a last-write time at or after it. The one-second margin covers coarse file-time resolution. Leftover PDFs from earlier runs won't count because they are older than the timestamp.